In the "AZ" message handler, the item being placed is held in variables named as if it were always a wall item (WallitemString, WallItemID). The same ID is also used for floor items, where it goes to RequestMoveFloorItem. That makes the branch misleading to read and easy to get wrong when editing. The names should match what the value is, a placed item of either kind, and the behaviour must not change at all.

Right now the "AZ" case takes the text after the first two characters of Message.Content and parses its first space-separated token as an integer. It then negates it by adding -2 times itself, so the value ends up with the opposite sign. That value goes to Catalogue.getTemplateFromID to find the CatalogueItem, and later either to RequestMoveFloorItem with x, y and direction, or to RequestMoveWallItem with a wall position. That position is cut from Message.Content at an offset of 4 plus the length of the ID's string form. Because the variables are named WallitemString and WallItemID, the floor path reads as if it passes a wall ID, and the capitalisation is inconsistent too.

I'm renaming them to PlacedItemString and PlacedItemID, to match the existing PlacedItem CatalogueItem, and updating every use inside this case. A purely local rename avoids adding a helper or splitting the case, and keeps the risk near zero. One thing to watch is that the wallpos offset still uses the negated ID's string length. If the original was positive, the negated form carries a '-' sign, which is what the 4+ arithmetic probably relies on. I'm not touching that. The names must not clash with anything else in the enclosing switch scope, since C# case blocks share one scope. I'll check that before building. A test only needs to confirm that placing both a floor item and a wall item behaves the same as before.